A people search that gets no reply can hang forever. If the directory never raises its reply event, or no usable event handler can be attached, the await only ends when the caller cancels. The search should give up on its own after a bounded wait and return an empty list.

Today the search attaches a handler to the people-reply event, invokes the search method, and awaits a TaskCompletionSource. The only thing that can end that await without a reply is a linked CancellationTokenSource built from the caller's token, and its registration cancels the tcs. If the caller passes CancellationToken.None, a lost reply or a failed event hookup leaves the task pending indefinitely. The name `timeout` on the linked source already suggests a deadline was intended.

The smallest fix is to call CancelAfter on that linked source with 12 seconds. The existing registration and the empty-list-on-cancel handling then cover both the deadline and caller cancellation, so no extra Task.WhenAny or Task.Delay is needed. I'll update the comments to say that the timeout or cancellation ends the wait. A test should pin down that a directory which never replies yields an empty list after the deadline and not a hang, and that caller cancellation still ends the wait earlier.